When a JSON node is assigned a vector (two, three or four components) or a color, a later read of its contents in read-only form can still return the values it held before the assignment. Such reads should always reflect the newly assigned components.

Each vector and color setter on this ksJSON type replaces m_list with a fresh List<ksJSON> and appends the components: X and Y; X, Y and Z; X, Y, Z and W; or R, G, B and A. It then calls AddModifyHandlerToChildren and InvokeOnModify. The class also keeps m_constList, which is probably a cached read-only view over the list. These setters never clear it. A caller who read the read-only form before the assignment can then get the old contents back afterward, because the cache still points at the previous list object.

The simplest fix is to set m_constList to null right after m_list is rebuilt in all four setters, so the view is built again from the new list on next access. Rebuilding it eagerly here would cost work that may never be used. Other places that replace or change m_list probably need the same reset, and I still need to check them. A test should read the read-only form, assign a vector, read it again, and confirm it shows the new components. That should be repeated for each setter, including one that changes the length, for example from 2 to 4 components.